Two level behaviours break in play. A body destroyed while inside water gets no exit event, so it stays in the water's list and is pushed after it is gone. Input handling can fail when a pad has no mapping. Both should be covered by tests.

Water's FixedUpdate goes through targetsInArea and pushes every entry. Only OnTriggerExit removes an entry, and a destroyed body never sends one, so a dead reference stays in the list. Water will drop null entries at the start of each FixedUpdate. I am extending the existing water test. A "Drowned" body enters the water and is destroyed while inside. After the frames run, the swimmer's velocity must still be (0, 3, 0) and targetsInArea must be empty. That shows the cleanup runs and does not disturb the other bodies.

InputManager's Update loops up to Input.GetJoystickNames().Length on every frame. That list can be longer than the arrays built in Start, and a pad left unmapped has null button names. Bounding the loop by buttonA.Length and skipping null entries is simpler than rebuilding the mapping each frame. The pad test sets three names with "Other Pad" in the middle, then holds button 7 on pad 1 and expects "Start on Pad 1". The frame must complete normally, despite the unmapped or unknown pads.